Several dashboard report views hold their filtered rows in variables with misspelled names: filterdNodes in the disk report and filtedData in the virtualization backup status detail report. The typos make the code harder to read and search. Correct the spelling to "filtered" consistently, with no change to how the reports filter, display or export data.

In the disk report, a local array named filterdNodes holds the result of the usage filter. It is the whole allNodes array when index is 0. When index is 7 it is the nodes with a DiskSize of 0. Otherwise it is the nodes in the selected percent-used band. A later foreach then reads it to fill the DataTable rows. The virtualization backup status detail report has a field named filtedData that plays the same role. The constructor, GetData, UpdateNodeList and GetDataTable all read or write it. Both names are simply misspelled, and that makes grep for "filtered" miss them. I want to rename them to filteredNodes and filteredData.

A rename like this has to reach every use. In the disk report the local appears in the declaration, the three branch assignments and the foreach. In the backup report the field appears in the constructor, GetData, the pre-filter assignment, the FindAll result that feeds lv.ItemsSource, the null check and the export loop. Behaviour must not change: the -1 selection still exports the full list, and an empty FindAll result still gives an empty array. Because the backup field is private, callers outside the class are probably unaffected, but other report files that are also being changed should get the same look. No new test is needed beyond confirming that the project builds and the existing filter and export behaviour is unchanged.